The supported-mods list now identifies Adventure Backpacks and Magic Supremacy (and Equipment and Quick Slots) by different plug-in GUIDs. The settings window still looks those two mods up by their old GUIDs, so their cards lose the setting rows. Each installed, supported mod's card should keep showing its rows whenever its support is on, matching the GUIDs in the supported list.

`ModRows` in `SettingsView` switches on `Addons.Addon.Guid` with literal strings. Each arm returns that mod's `Rows` when its guard holds (usually that the mod's support is on, sometimes with further conditions), and the switch returns null otherwise. The list in `Supported` is changing its GUIDs: `Supported.Backpacks` becomes "someauthor.mods.adventurebackpacks" and the Magic Supremacy entry becomes "exampleauthor1.Magic_Supremacy". After that, the old arms "vapok.mods.adventurebackpacks" and "Dreanegade.Magic_Supremacy" can never match. The card would fall through to no rows without any error, which makes the problem easy to miss. `Supported`'s own comment already asks that constant and entry strings stay identical, and this switch is one more place that copies them.

I could point the backpacks arm at `Supported.Backpacks`, since a const works in a switch pattern. However, every other arm here is a plain literal, so for now I am updating both strings in place and keeping the arms uniform. The Equipment and Quick Slots GUID changes too, but it gets no rows on its card, so this switch needs nothing for it. A test should load each mod under its new GUID with support on and check that its card shows the backpack rows and the Magic Supremacy row.